QueryData and QueryUniqueValues give wrong answers when data windows combine features. QueryUniqueValues returns one value more than maxNumberOfUniqueValues, and only a single value when no maximum is given; it should stop at the maximum and return every value when none is set. A sort key "sN" picks the wrong channel when filter or group channels are also listed. A "yN" sort key is off when filterChannels are given without a filter. A filter inside a narrower window compares the wrong lengths and reports row indices from 0. A function after a filter reads the wrong channels. Reads should also respect the request's cancellation.

Today UniqueValues adds each value to a set and breaks once set.Count > max. That returns up to max + 1 values, and the doc comment even admits it. It also means a max of 0, which is what arrives when no maximum is given, breaks after the very first value. I'll switch the check to set.Count == max. The result then holds at most max values, and because the count is at least 1 after any Add, a max of 0 never matches and everything is collected. I'll rewrite the comment to say so. A test should ask for two out of three distinct values and get two, then ask with no maximum and get 1, 2, 3 sorted.

The sort key handling assumes the sort channels sit right after the real Y channels, so "s1" maps to originalYChannels + 1. But group and filter channels are appended before the sort channels, and the sort channels come last in Ychannels. With a filter channel present, "s0" lands on the filter channel instead. The count that is actually reliable is the tail position, so I'll compute the index as the number plus Ychannels.Count minus sortChannels, and bound it to that tail. A test with one Y, one filter channel and one sort channel sorted by "s0" should reorder Y by the sort values.

originalYChannels has a similar problem. It subtracts FilterChannels whenever the list is given. But filter channels apparently only end up in Ychannels when a filter expression exists. With filterChannels and no filter, the real Y count comes out one short and "y1" is rejected or misread. So filter channels count as special only when window.Filter is non-empty. The function code in the other file subtracts FilterChannels from normalChannelCount for the same reason, and that is wrong in both cases: after filtering they have been removed, and without a filter they were never added. That subtraction goes, leaving only the group channels.

When a window narrows the read to a subset, channelLengthIn still comes from Data.UndecimatedLength of the first channel. That value probably reflects the whole channel, not the rows actually read, so the filter and sort build vectors of the wrong size. I'll take the length read for the first channel instead. Inside FilterResultsForOneGroup, the synthetic X index starts at 0. For a subset it should start at the first row read, so I'll pass subset?.OffsetStart ?? 0 and add it to each index. The simulated channel for that X reports l.Length today. The filter's same-length check compares the file's channel lengths, so it should report the first channel's DataCount instead. A test should filter inside a narrower window and check both the values and the reported rows.

Cancellation is the remaining gap. ChannelAndOutput entries for X and Y are built without the request's cancellationToken, so the reads downstream probably can't observe it. I'll set CancellationToken on both. I still need to check that the reading code actually checks it.

Order still matters. Sort runs before filter, and filter can add X and change channelLengthIn, so these fixes must not reorder the steps. I'll add tests for a function after a filter ("y1 * 2" over the filtered rows). I'll also cover a "y1" sort with filterChannels but no filter, and the "s0" sort after filter channels.